When the TakePhoto card is attached to a movie and gets reset after the movie segment has already started its narration, it does not go back to a clean waiting state. The old narration on the main audio channel can carry on, and the card's step keeps its old position, so a tap on the girl can still get a reaction. After a reset, the card should wait silently for the movie again, as it does the first time: nothing audible and no response to taps until the movie has played its part.

In TakePhoto, the branch that handles a card with a movie (hasMovie) turns the plane on, hides the layers of the first child of the card's parent with SetAllLayer, and calls StartPlay. It does not touch the step counter `index` or the audio on channel 0. So if the card had already moved on, for example narrating "clips2" after the movie segment, a reset probably leaves `index` where it was and lets that clip keep playing. Tap handling probably looks at `index`, so the girl can still answer a tap while the movie should be playing again.

The fix belongs in that hasMovie branch, ahead of starting the plane. Set `index = 0` and call `script.Stop(0)`. That is where the card goes back to "waiting for the movie", so the card's state and the audio channel match the fresh start. I could clear the same things in ResetAll itself, but the movie branch is the code that decides the card is waiting. Putting the cleanup there keeps the first start and a restart on the same path. I still need to check that Stop(0) only silences channel 0 and does nothing else that the tap flow relies on. I also need to check that setting `index` to 0 doesn't clash with anything the non-movie path expects.

For the test I need a TakePhoto card that has a real movie plane. The setup in TakePhotoTalksToTheGirlThenFlashesTheCamera (girl, camera, flash light, animator, fill) is worth moving into a shared helper that returns the component with the card still inactive. The existing test then finds the girl, camera and flash through the component. MoviePathTests.Plane has to become internal so I can reuse it. It names the placeholder after the parent minus its last 7 characters, so I'll name the holder "BS0216MK2017FGHJ_Holder" to match "BS0216MK2017FGHJ.mp4".

The new test activates the card and runs until channel 0 plays "clips2", allowing up to 2.5 seconds. It then calls ResetAll, runs a second, and asserts channel 0 is silent. Then it taps the girl and asserts it is still silent. That checks both halves: the stale clip stops, and the old step no longer reacts to taps.